When a part's interior selection is switched to an empty choice (no interior), the interior the part had before is forgotten. The remembered original is replaced by the empty node, so anything that later relies on that original, such as switching back or rebuilding from it, probably no longer sees the real interior. Switching to an empty selection should keep the previously recorded interior.

Right now ConfigUpdated checks EmptySelection and, if the selection is empty, sets p.partInfo.internalConfig to a bare INTERNAL node so Reviva spawns nothing. It then resets the RuntimeState and copies internalConfig into s.Original every time. On an empty selection that copy runs after the overwrite, so Original becomes the empty node and the real interior is lost. The rest of the reset is still correct: the snapshot, selection, the Failed, Initialized and Spawned flags, and the camera, EVA and MAS resets should all happen for an empty switch too.

I'll compute the empty result once, before the overwrite, and refresh Original only when the selection is not empty or when no Original exists yet. I'd rather not move the copy ahead of the overwrite. internalConfig may already be an empty node left by an earlier empty switch, and copying it would still lose the interior. Skipping the whole reset when the selection is empty would leave stale runtime state behind. One edge case is a first update that is already empty: Original is null, so it takes the empty node, which is the only thing available. A test should switch to a real interior, then to an empty one, and check that Original still holds the first interior and that switching back refreshes it. It should also check that a first-time empty switch leaves Original as an empty INTERNAL node rather than null.